The weak-event helper that many classes use for change notifications has opaque names: its namespace, its type and its raise method tell a reader nothing about what they do. Code such as the visible/enabled change notifications on the menu item class is hard to follow as a result. Give the helper, its namespace and its raise method descriptive names. Update every user, and keep notification behaviour exactly as it is.

Right now this class keeps two handler lists, visibleChanged and enabledChanged, both typed as dfj.Ffw. Each list is created lazily, the first time someone subscribes through fchw or qchH, and each of those calls passes true as the second argument to Add. The setters return early if the value is unchanged. Otherwise they store it, copy the field to a local, return if it is null and call C24H(this, EventArgs.Empty). AchM removes a handler from the visible list, and only if the list exists. The logic is fine. The problem is the names: the helper probably holds subscribers weakly, but nothing in dfj, Ffw or C24H says so. Every class that raises a change event carries that same obscurity.

I'll rename the namespace to EventHelpers, the type to WeakEvent and C24H to Raise. I'm not adding a using-alias or a thin wrapper, because that would leave two names for one thing. That means every consumer has to change: using directives, fully qualified references like dfj.Ffw, field types, constructions, including target-typed new(), and every C24H call. Add and Remove keep their names. I'll probably need to search the whole project for leftover Ffw or C24H references, since the build is the main safety net here. Behaviour must stay identical, including the lazy creation and the null check before raising. A test should pin down four things: subscribing through fchw and then changing visibility raises exactly once; setting the same value raises nothing; AchM stops further notifications; changing the value with no subscribers does not throw.